In the angel upgrade list, an upgrade whose target business is still locked can appear unlocked once the page is built, as long as the player has enough claimed angels. Such upgrades should stay locked until their product is unlocked as well, so players cannot buy upgrades for businesses they do not have.

When the visible page of angel upgrades is assembled, the loop counts up to onePageCount and then overwrites upgradeModel.islocked using only whether GetClaimedAngleNum() is bigger than the upgrade's price. The existing comment says this replaces the lock value set when the dictionary was built, which also took product locks into account. So the recomputation drops the product condition. An upgrade for a locked business shows as available as soon as the angel count passes its price.

I could drop the recomputation and keep the dictionary's value. But the angel count can change after the dictionary is built, so I still want the fresh angel comparison. I OR in ProductIsLocked(upgradeModel.bussinessID) to match the dictionary-time rule. Since the angel check uses isBiggerThan, an exactly equal count still counts as locked, and I keep that unchanged. ProductIsLocked probably needs to exist or become reachable from this class, which I still need to check. Tests should cover three cases: a locked product with plenty of angels stays locked, an unlocked product with too few angels stays locked, and an unlocked product with enough angels unlocks.